In the three builders that assemble the DatenTeil block, the value written into the Empfaenger element ("CS") is held in a local called strErrorcode. Nothing about it is an error code. The name misleads anyone reading or changing these XML builders and suggests a link to error handling that does not exist. Please give the local a name that says what it holds, the recipient written into Empfaenger. The generated XML must stay byte-for-byte identical, so callers and the server see no difference.

Each of the three methods that build a DatenTeil string works the same way. It opens DatenTeil, Nutzdatenblock and a NutzdatenHeader with version "11", then writes the fixed ticket NDT1. It sets a local string to "CS" and then writes an Empfaenger element with id "L" whose text is that local. Hersteller, ProduktName and ProduktVersion follow. The local is called strErrorcode, but its only job is to be the recipient text. Nothing reads it as an error, compares it or returns it.

The trouble is only in the name. A reader meeting strErrorcode = "CS" will reasonably think "CS" is some status or error code. That sends them looking through the wrong part of the protocol, or makes them wary of touching the recipient value. Because the same block is copied into all three methods, the wrong name appears three times and looks deliberate.

I'm going to rename the local to strEmpfaenger, after the element it fills, in all three methods. I'll keep the declaration, the assignment to "CS" and the concatenation as they are. I could also drop the variable and inline "CS" into the Empfaenger line, or move the whole shared header block into one helper, since the three copies are nearly the same. Both are larger changes than asked for. Pulling out a helper especially would need care, because the ProduktVersion line in the first method carries a stray extra semicolon and the surrounding content differs per method. I'll leave that for a separate change. A plain rename keeps the step easy to review and cannot change behaviour.

There are few edge cases because the value and the order of concatenation stay the same. The string literal, the Chr(34) quoting around "L", and the position of the Empfaenger element in the output are all untouched. The locals are method-scoped, so no other code can refer to them. I still want to search the project for other copies of this header-building pattern that use strErrorcode the same way, since the same block has probably been pasted into other request builders. If any turn up, I'll rename them too so the naming matches everywhere. I'll also look for comments or documentation that mention the old name.

For testing, what needs pinning down is that the output does not change. A test should call each of the three DatenTeil builders with fixed inputs, including a fixed product name, version and id where one applies. It should check that the result contains exactly the Empfaenger element with id "L" and text "CS", placed between NutzdatenTicket and Hersteller. Better still, it should compare the whole string against a stored expected value, so any slip in the rename, such as a missed reference or an edited literal, shows up straight away.